The code that places ports and wires on a component's pins still uses the older object identifiers (Sch.ids.eSchPin, eSchPort, eSchBus, eSchWire) and an unusual lookup depth for the pin iterator. The rest of the editor, such as hierarchy port creation and reuse-block processing, is moving to the Rt_Schematic.TObjectId names. This code should use the same identifiers and a plain lookup depth. It should keep its current behaviour: ports only for the placed part's pins, and a bus rather than a wire on bus pins.

Right now this code builds a SchIterator over the component with TLookupDepth.IntLib_ExcludeModels and the Sch.ids.eSchPin id. It filters that iterator to the current part's primitives and then makes a port for each pin that qualifies. Ports come from ObjectsFactory with Sch.ids.eSchPort. The connecting wire comes from eSchBus or eSchWire, depending on IsBusPin. Other code in the editor is switching to Rt_Schematic.TObjectId members such as ePort, and its enum members are being renamed too. If this code stays on the old ids, the codebase is left with two naming schemes, and it probably stops building once the old ids are retired.

My fix is to use TObjectId.ePin, ePort, eBus and eWire directly. I could add a small mapping layer between the old and new ids, but the other files in this round call TObjectId directly, so doing the same keeps things consistent. For the iterator depth I'm choosing eLookupFirstLevel. Pins sit directly under the component, and AddFilter_CurrentPartPrimitives still limits the walk to the part that was placed, so a multi-part component still only gets ports for one part. I still need to confirm that first-level lookup returns exactly the pins the old depth returned, and no fewer.

A test should check a few things. A multi-part component should get ports only for the placed part's pins. Hidden pins should be handled as before when GetShowHiddenPins is off. A bus pin should get a bus object and an ordinary pin a wire. The port factory should still hand back a non-null ISchPort for the new ePort id, because a null port makes the routine return early and quietly skip the pin.